When the favourites endpoint answers, the component reads the reply as a forgot-password response. That model has no notion of the list of favourite ids the server sends back. The reply should be read as the favourites answer so the returned ids are available and kept typed correctly.

In the two places where the component handles the favourites call, it deserializes the response string into ForgotPasswordResponse and then checks resultFavorite.success. That compiles and the success flag works, because both shapes carry a success field. The reply also includes data, which for this endpoint is the array of favourite ids. ForgotPasswordResponse is the wrong model for it, so those ids are at best dropped or mis-typed. FavoriteList already exists and already models a data list of ints. Deserializing into FavoriteList in both spots fixes the type and keeps the success check working. I'd rather do that than write another response class, and rather than read data off a JObject.

The test should pin down the JSON shape. Deserializing {"success":true,"message":"","data":[3,7]} into FavoriteList must give success true and data equal to 3 and 7. The existing tests show that a FavoriteList built from null gets an empty data list. I still need to check whether deserializing a reply with data missing or null behaves the same way, since the surrounding code may later read data.